When a row is selected in the student list, the student's details load on a background thread through ExecuteAsync. That code fills controls and redraws the grid from the wrong thread, which can corrupt drawing. The details should still load after the selection event, but safely on the window's thread.

Today both places in the student form that react to a row change call base.ExecuteAsync with ExibirDetalheAluno. One is the selection handler. The other runs after the check that UltDetAlunoId differs from the new value. ExecuteAsync runs the method off the UI thread. ExibirDetalheAluno fills controls and redraws the grid, and a control that is drawn or measured from two threads at once can corrupt the drawing layer. The same problem appears in the base forms' Preparar, Aplicar, Limpar, Pesquisar and Excluir calls, which are being moved to BeginInvoke in the same pass. I'm doing the same here so the form stays consistent with them.

I choose BeginInvoke over Invoke or a direct call. It defers the detail load until after the selection event has finished, so the grid is never redrawn from inside its own handler. The load still runs on the window's thread. The UltDetAlunoId guard stays as it is, so the same row is not loaded twice. The comment also needs to change, because it now claims the grid won't freeze, which no longer holds. A long load can now briefly block the UI. A test should check that selecting rows fills the detail controls without a cross-thread exception, and that reselecting the same row does not reload.